The logger's exception handling is hard to read because of misleading local names. In the explicit `IJalnoTix.Exception(Exception)` implementation, the builder is called `innerException`, yet it holds the whole composed message: the outer message and type, plus inner exception details only when they exist. `GetFormattedText` names its parameter `st`, which says nothing. Please rename these so they describe what they hold. Logged output must stay exactly as it is.

Right now `IJalnoTix.Exception` builds a StringBuilder named `innerException`. It appends "Exception message: " with `exception.Message`, then "Exception type: " with the type, each followed by " - ". Only when `exception.InnerException` is non-null does it add the inner exception and its type. The result goes through `GetFormattedText` to `SiAuto.Main.LogError`. The name suggests the builder holds only the inner part, so a reader of the null check could easily think the builder is empty when there is no inner exception. That is wrong. I'll rename it `exceptionText`, since that matches what it accumulates. In `GetFormattedText`, `st` becomes `text`, which fits the doc comment's "Worker Ns.Type.Method - text" shape and the `{2}` slot in the format string.

This is a pure rename. Every append, the separator strings, the null check and the format string stay the same. Because the builder is local to the method and the parameter is private, nothing outside the file needs to change. I'm not folding in the exception-parser approach that the other class uses. That would change where the text is built and perhaps what it contains, which goes beyond making this file readable. A test should log an exception with and without an inner exception and check that the output strings are identical before and after the rename, including the trailing " - " when there is no inner exception and the leading space when the thread has no name.